The FTP update download does not work. The host name is hard-coded, so the configured server is ignored. A configured HTTP proxy is built but never used. The localized strings are looked up under a resource name that does not match this namespace. The GET writes into a response stream that is never created. The OnlineMode screen (TALLALIN) also cannot use this class, because its progress-bar delegates have different types. I want downloads to go to the configured server, through the proxy when one is set, with working progress reporting from OnlineMode.

Today `setProperties` sets the port, transfer type and passive mode, and it always points `ftp.Host` at a fixed name, even though the class stores `m_server`. In the proxy branch it builds an `HttpProxyClient` with the configured address and port and then drops it, so the client never goes through it. The download path logs "Sending GET command." and calls `ftp.GetFile(m_remoteFile, responseStream, false)`. Nothing in that path creates `responseStream` first. After the GET, the code reads from the stream into a `BUFFERSIZE` buffer. The `_ResManager` base name points at a namespace unrelated to `MelviVik.Update`, so `GetString` lookups probably fail to find `UpdateStrings`.

My fixes are as follows. I set the host from `m_server` and assign the proxy with `ftp.Proxy = proxy`. I create a `MemoryStream` right before the GET and set `Position = 0` afterwards, because `GetFile` leaves the stream at its end and the read loop would otherwise see nothing. I correct the resource base name to `MelviVik.Update.UpdateStrings`. The catch block currently rethrows a new `Exception` that includes `String4`. I am changing it to log the error and fall through to `finally`. I still need to look at what callers expect when a download fails, since they will no longer get an exception.

For OnlineMode, I considered making the TALLALIN screen adopt this class's delegate types. Instead I add a second constructor taking `TALLALIN.DelegateUpdateProgressBar` and `TALLALIN.DelegateSetupProgressBar` and chain it to the main one with adapting lambdas. That keeps the primary constructor and field types on `DelegateUpdateProgressBar`, which replaces the `LocalDelegateUpdateProgressBar` name. The update adapter passes `(int)e.BytesDownloaded`, because OnlineMode's bar counts bytes downloaded out of the file size the setup delegate gives it. The cast truncates for files above `int.MaxValue` bytes, which is not a concern for update packages. The setup adapter forwards min, max and value unchanged.

Any other place that still names `LocalDelegateUpdateProgressBar` needs updating, and I should check the project for those. Tests should confirm several things: the client connects to the configured server, and the proxy is attached only when a proxy setting exists. A downloaded file's bytes should match the remote file, which shows the stream was rewound. Through the TALLALIN constructor, the update delegate should receive the byte count and the setup delegate the same three values. A failed transfer should be logged rather than thrown.